The BLD classes no longer compile against the current Common library, whose unit types now have concrete-unit names such as SQFT and FEET instead of Area or Dimension. ExtApp, and its sibling classes, need to build again and keep their square-foot and foot defaults.

Right now ExtApp builds its area and length fields with AppUnits.UnitType.Area and AppUnits.UnitType.Dimension. Those names are gone from the unit enumeration, which names concrete units now. Other BLD classes face the same issue and move to SQFT, FEET, DEGREESF and the like. So in ExtApp area becomes SQFT and length becomes FEET. This matches the square-foot and foot meaning used elsewhere in the namespace. The Fixtures property also returns a bare Container. That name is probably ambiguous now that something else called Container is in scope, so I qualify it as TelroLia.Common.Container. That is the same change Zones and Systems get.

I am not touching the count-defaulting quantity or the Items storage. Serialized files that hold the old unit values may still need a check to see how they deserialize. A test should confirm that a new ExtApp reports its area in square feet and its length in feet, and that Fixtures round-trips through Items.